The core-data tests read 016's XML resources straight off disk by walking up from the test's base directory to find the resources folder. They should instead read the same embedded resources that ZENBELIO.Core ships, under the names the code itself asks for. That way the tests check what the program actually loads.

Today the UniteProductive list test borrows ModelChiffrierTests.OpenResource. That helper walks up from AppDomain.CurrentDomain.BaseDirectory until it finds a 016_ZENBELIOCore folder, then opens resources/ZENBELIO.Core.UnitesProductives.xml with File.OpenRead. This ties the test to the source tree layout. It also means a file can sit on disk without being embedded, or be embedded under a different name, and the test still passes.

ZENBELIO.Core exposes ResourceStreams with a UnitesProductives property, so I read through that. This is the exact path the program uses. OpenResource goes away in ModelChiffrierTests, so this test has to change anyway. I only need a using for ZENBELIO.Core and the property call in place of the helper call. The stream is still disposed by the using block. The existing assertion, more than 20 unites, stays as it is and now runs against the embedded resource.